The report panel code has several local names that say nothing about what they hold: TmpDepth, TmpGTB, TsForm, FindStringId, xn1. It also has temporaries like ColumnOnStr and Txt that exist only to be passed on once. This makes the depth, counting, recursion and export routines harder to read and review than they need to be. I want these locals renamed to say what they mean and the pointless single-use temporaries folded away. Behaviour must stay exactly the same: same grid, same counts, same exported file.

This is a readability pass, not a fix. I am looking at local variables in the report panel whose names are either placeholders or misleading. In the substring counter, FindStringId holds the result of IndexOf, a position and not an id, so FoundIndex says what it is. In GetNodeFinalChildSum the loop variable xn1 is a child of xn, and childNode reads better next to the recursive call. UpdateColumnDepth and UpdateRowDepth both count levels into TmpDepth while walking ParentNode. That value is the depth of the node being examined, so NodeDepth fits. In the file-picker editor, TsForm is a FileSelecter, and naming it fileSelecter makes the ShowDialog and Value lines self-explanatory.

The other part is removing temporaries that add nothing. ColumnOnStr copies gtb.RowOn only to be wrapped in commas on the next line. Txt holds StrB.ToString() only to be handed to UTF8.GetBytes. TmpGTB holds DataGridCollection[PosX, PosY] only to be passed to GetCellData. Inlining each one removes a name without hiding anything, because each value is used exactly once right away.

I am deliberately not touching the surrounding logic. The comma-wrapping of the "on" list, the non-overlapping search in the counter, the leaf counting, the while conditions on ParentNode names, and the UTF-8 write with FileMode.Create all stay as they are. The existing comments already explain them and stay put. I am also leaving Wherestr, FilterColumnstr, FilterRows, index, ActualCount and the method names alone. Renaming public or widely used members would spread the change beyond this file. Limiting myself to locals keeps the risk close to zero.

There are a few edge cases to check while inlining. For the RowOn case, gtb.RowOn is read once either way, so a null RowOn still concatenates the same way it did before. For GetExcelCellValue, the indexer is evaluated before GetCellData is called, exactly as with the temporary. A null grid still fails in the same place, and the comment that DrawDataGrid must run first still applies. For the export, ToString runs once either way. In the while loops, only the identifier changes, and I rename every occurrence so no stale reference to the old name is left. The compiler will catch any I miss, because these are locals.

Nothing outside this file should need to change, since every name I touch is method-local. The FileSelecter type and its Value property keep their names, and only the variable holding the instance changes. I should still search the project for any reflection-based or designer-serialized use of these names, although I expect none for locals.

For tests, the aim is to show that nothing moves. Counting "aa" in "aaaa" should still give 2, as the comment says. A header node whose children are A with leaves a1 and a2, plus leaf B, should still give 3 from GetNodeFinalChildSum. Column and row depths computed from nested ColumnHeader and RowHeader elements should match before and after. An Excel export of a known layout and data set should produce byte-identical output. Filtering with an on list such as "qty,price" should still match qty and not q.